The ReportModels file still carries using directives for namespaces it no longer draws on: parts of the old MVC infrastructure, extensions, task action rules and cryptography. These imports get in the way of moving the project onto ASP.NET Core. The file should import only what it actually uses and still build.

This file, in namespace AlraNix.Domain.ReportModels, imports AlraNix.Mvc.Infrastructure.Models, AlraNix.Mvc.Extentions, AlraNix.Mvc.Extentions.Interfaces, AlraNix.Domain.ActionRules.Task and AlraNix.Security.Cryptography. I believe the code here references none of them. Across the rest of the project, imports of the old MVC infrastructure, task action rules and security namespaces are being cleared out, and some of those namespaces are probably gone or being reshaped. Keeping stale imports risks the build failing on a namespace that no longer exists. It also risks a short type name resolving to the wrong type, as with Task, which other controllers now have to spell out as System.Threading.Tasks.Task.

I'm only taking out these five directives and leaving the rest as they are. I'm not reorganizing the imports or doing a wider cleanup, so the change stays small and easy to review. I still need to confirm that no type in the file comes only from those namespaces, including extension methods, which are easy to miss. A successful compile of the project is the real test, since nothing about runtime behavior should change.